The parts-list record class exposes several fields under opaque names such as _f4883_, _f1e95_, _f1e96_, _f1e97_, _f1e98_, _f4891_ and _f48a0_. Every place that copies catalogue data into a line's DKI attributes has to guess what each one holds. These members should get descriptive names, such as list price, article designation and other info, so the DKI-filling code can be read and maintained without changing its behaviour.

In this method the line's DKI attributes are filled from the record dbs. When _f2278_ is set, the list price attribute is formatted from dbs._f4883_, falling back to the "~DKIOnRequest" text. Article designation and "other" come from dbs._f1e95_ and dbs._f1e96_. The record's Init and the CSV reader make the meanings clear. Column 4 parses into the price, with -1 as the default. Columns 6, 7 and 8 are the designation, other text and unit. The double _f1e97_ defaults to 1 and is the packaging unit, with _f4891_ as its string form. _f48a0_ collects the integer subset ids. The names simply hide that.

I'll rename the properties on the record rather than wrap them in new aliases. Aliases would leave two names for the same data, and the obscure one would keep getting used. The new names are list_price, article_designation, other_info, packaging_unit, packaging_unit_text, quantity_unit and subset_ids. Every reader and writer has to follow: this method, the DKI update path, the component filler, Init (including its comment about the chained assignment) and the CSV parser. Anything else that touches these members probably needs updating too, and the compiler will point it out. Nothing should change at runtime. A test should check that parsed CSV values still come out in the same DKI attributes, with list price -1 giving the on-request text.